The shop's batch purchase pop-up, which buys every tried-on piece in one go and also opens from the wish list's buy button, cannot be opened or used in our headless start-up tests, so none of it is covered. I want the tests to show that it works: two pieces tried on are bought together at the totals it displays, and a purchase the server rejects because a price changed shows the client's own price-changed message. The wish list path should open the same pop-up with the outfit's pieces. Money handling here needs a regression check.

Right now the shop part of the start-up test checks the item grids and then goes back to the lobby. Nothing in it taps the button that buys what is being worn, and nothing goes through the coordi pop-up's wish list. The pop-up is probably not in the scene registry either, so the engine host has no way to build it. I want to cover both paths with real taps, in the same style as the rest of the test, and assert on the server's account state, not only on what the client shows.

To let the engine build it, I'll register PopBatchPurchase and ItemBatchBuy as blank types. The tests find controls by path, so the hierarchy matters. The buy, remove and coordi buttons have to sit under objNormalMode, and the remove-mode buttons under objRemoveMode, so that a path like objNormalMode/btnBuy resolves. Each row's loose parts need to move under objBuyGroup, except the coupon group and the background, so that a row's title is at grid/N/objBuyGroup/txtTitle. The tab and period buttons come from the Tab enum's names and from the periods w, m and i.

Several lists in PopBatchPurchase, ExtendScrollBatchBuy, ExtendScrollWishList and GameConfiguration's saved wish list start out null. They are probably only filled by paths that a blank-built object never runs, or not before the first Refresh. I'll give each one an empty list where it is declared. The other option is a null check at every use, which is more scattered and easier to get wrong, and empty lists don't change behaviour anywhere the lists are filled anyway.

The test sets Mina's rb to 100 on both the server and the client. It also clears her surprise draw, because a surprise sale would add pieces that a batch's totals do not include. Then it tries on the braided hair and the lace blouse and opens the pop-up on its tried-on tab. There it reads the rb total and checks both titles and the dn total of 300. It runs this twice. The first time, it raises the hair's revalue on the server to 25 after the pop-up has shown its totals. After the "wearing" confirmation, the refusal must show the text for ERROR_PRICE_DIFFERENT_0. The second time it sets the revalue to 20. That is probably the price the client still shows, so the purchase should go through. dn is reset to 1000 before each try, so that a refused first attempt cannot leave it wrong for the final check.

After that, the pop-up must be closed. The server must show rb at 100 minus the shown total and dn at 700, and Mina must own both fw0101 and fx0101. This pins down that the server charges exactly the totals the pop-up displayed, and that a stale total is refused rather than charged.

Then I add a wish list entry holding the same two pieces, open My Coordi's female tab, select the entry and press buy. The batch pop-up must come up with the lace blouse in its second row. To finish, the test closes both pop-ups and leaves the shop through the back button, cancelling the unsaved-outfit alert, so BackToLobby starts from the same state it did before.